When automatic payment transfer is turned off, tickets whose lines have been copied onto an invoice still show up in the ticket list as not transferred. Users can then pick them again and bill them twice. After their lines are copied, these tickets should be marked transferred and drop out of the list.

Right now, once the lines are copied and cfactures.cticketid is set to tabticket[0], there is a block guarded by mydbinit.transfertreglementauto that handles the payment transfer. When that flag is off, nothing touches the tickets, so their transfere column stays false and they remain selectable. The comment above the block says the same thing: they "stay with transfere false". The problem is simply that this is the only path that updates the tickets at all.

My plan is to add an else branch that loops over distcticket and sets transfere=true on each cticketid with ExecuteSqlRaw. I will leave the auto branch as it is, since I have not confirmed it marks tickets itself and I do not want to change how it moves payments. The updates run inside the same transaction, before SaveChanges and CommitTransaction, so a failure rolls them back together with the invoice work. I also need to rewrite the comment to match the new behavior. A test should pin down that, with the flag off, every ticket in distcticket ends up with transfere true, and that tickets not in that set are left alone.